The map's ad popup has fallen behind the APIs it calls and no longer builds. The unlock lookups, the unlock reveal screens and the popup canvas now have different parameter names or an extra argument, and the theme enums are plain project types rather than generated ones. The popup should build and behave as before. At most one newly unlocked item is revealed per visit, in the same order: animal, boost, baby-bird theme, character theme, dragon theme. The reveal is not tied to any map element. The sale shop still opens with the "MapAdPopup.Sale" source label for tracking.

Today the popup runs all five UnlockManager lookups up front: ToUnlockAnimal, ToUnlockBoost, ToUnlockBabyBirdTheme, ToUnlockCharacterTheme and ToUnlockDragonTheme. Each call passes LevelSelectController.NewUnlockedLevel and a named boolean isNewlyUnlocked set to true. It then reveals the first non-empty result through the matching UnlockUI method and returns true. If none are found, it falls through to the achievement-level check. Further down, the sale branch sets its timer key and opens PopupCanvas with the DIAMOND_SHOP type and a named from argument of "MapAdPopup.Sale".

These call sites no longer match their targets. The lookup's boolean is now called unlockOneTimeOnly, and PopupCanvas.Show calls its tracking label source. Because both are passed by name, the calls break on the rename even though the values are unchanged. Each UnlockUI unlock method now also takes a WelrinorPivot, which presumably says where the reveal anchors or animates from. I should confirm that in UnlockUI before choosing a value.

I could switch the boolean and the label to positional arguments and avoid the dependence on parameter names. I prefer to keep them named with the new names. A bare true in the middle of a call says nothing to the reader, and a bare string could bind to the wrong parameter if Show has other optional strings. For the pivot, this popup opens on the map visit and not from a tapped button or tile, so it has no natural anchor. WelrinorPivot.None is the honest choice, rather than picking some screen position. I still need to check that UnlockUI handles None sensibly, probably with a centred reveal.

The sentinel comparisons do not change. They are Animals.unknown, BoostType.None, RescueBirdTheme.Unknown, CharacterTheme.Unknown and EnemyTheme.Unknown. In the new enums, unknown and Unknown are aliases of None, which is 0, and BoostType.None is 0. A "nothing to unlock" result therefore still compares equal as before, as long as the lookups keep returning those values. I should check RescueBirdTheme carries the same alias, since its definition is elsewhere. BubbleThemeManager's switch from Google2u-qualified names to the plain enums is part of the same move. Any other file in the project that still uses the Google2u names will need the same treatment.

All five lookups run before one is chosen, and each now passes unlockOneTimeOnly as true. I need to read what that flag does inside UnlockManager. If a lookup records the item as shown the moment it is called, the later categories found in the same visit would be marked without ever being revealed. I want to be sure of that before relying on this order, rather than assume the rename kept the old meaning. Beyond that, the ordering and the early return stay as they are. The promo probability clamp and the achievement branch are left as they are.

A test should pin several things. With several kinds pending for one level, only the animal is revealed and true is returned. With only a dragon theme pending, UnlockDragonTheme is called with WelrinorPivot.None. With nothing pending, the flow reaches the achievement check. Each UnlockUI call should receive the pivot None. The sale path should open DIAMOND_SHOP with the source label exactly "MapAdPopup.Sale". It would also be worth checking what the next visit reveals after the first unlock, which exercises the one-time behaviour directly.